In the TBD wizard, the foundation-area validation for England and Scotland checks a foundation-area method that the "specify" radio button never records. As a result, a user-specified foundation area of zero is never warned about. The check should use the same enum values the wizard actually sets, so the zero-area warning appears.

The validation compares CurrentProject.Building.FoundationAreaMethod against UKBRData2021.FoundationAreaMethod.UserDefinedArea. The wizard's radio-button handler stores FoundationAreaMethod.Specify_Value when the user chooses to specify an area, and the loader tests for FoundationAreaMethod.Calculate. The names used across these places don't agree, so the enum is being settled on Specify_Value and Calculate. The validation therefore has to compare against Specify_Value. Otherwise the "Building foundation area should be greater than zero." message can't match what the form sets.

I'm changing only the comparison value and leaving the check otherwise alone. It still only shows a MsgBox and never sets the result to False, as the comment says, and the NumberOfStoreys branch is untouched. Other references to the old member names probably exist elsewhere and need a look. A test should set Specify_Value with FoundationArea = 0 and confirm the warning fires, and confirm the NumberOfStoreys branch is still reached when that method is chosen.